When a HEAD request succeeds, the header dictionary returned by GetHeadersAsync has no Content-Type, Content-Length or Content-Disposition. Callers that read the type, size or file name of a download before fetching it get nothing back. Those values should be included.

GetHeadersAsync sends HEAD through GetResponse. On a successful status it copies only response.Headers into the dictionary, keeping the first value of each. HttpClient puts entity headers such as Content-Type, Content-Length and Content-Disposition in response.Content.Headers instead. So those never reach the caller, and helpers like HttpUtility.GetContentType, GetContentLength and GetContentDisposition come back empty even when the server sent them. The fix is to walk response.Headers together with response.Content.Headers in the same loop, and to update the summary to say content headers are included. The two collections should not share a name, so Add probably won't throw on a duplicate, but that is worth keeping in mind.

The non-success path stays as it is and still returns an empty dictionary. The HEAD test should check the type, length and file name for the PDF download, and expect null for all three on the 404.